The settings screens work, but parts of the code are hard to read. The language selector keeps its language codes in an array named `lk`. The look selector keeps its modes in an array named `ms`. After a re-theme, the restored scroll viewer sits in a variable called `s2`. The accent swatch loop also copies the colour name into a local that nothing reads. Anyone maintaining these screens has to work out what each cryptic name holds. Tidy this up so the intent is obvious from the names. The behaviour users see must not change at all.

The language card builds a three-item segment control. The selected index goes into a parallel array of codes, "en", "gu" and "hi", and a comment above it already warns that the order must match the segment labels. That array is called `lk`. The look card does the same thing with "auto", "light", "dark" and "black" in an array called `ms`. In the re-theme path, `TopScroll()` is called again after `Themes(a)` rebuilds the page. The result is stored as `s2`, laid out, and scrolled back to `keep`. In the accent loop, `nm` is assigned from `Theme.AccName[i]` right after the same value is used for the automation name. Nothing after that reads it, because the tap handler captures `id` and `a` but not `nm`.

Nothing here is broken. The problem is readability. Two-letter names sit next to a comment that explains how the array is indexed, so the reader has to reconstruct what `lk` and `ms` mean. `s2` only hints that it is a second scroll viewer. It does not say that it belongs to the newly built page, which is the whole point of the `UpdateLayout` comment above it. The dead `nm` local suggests the colour name is used further down, and it is not. I will rename the arrays to `langs` and `modes` and the viewer to `newScroll`, and delete `nm`.

I am not reworking the structure. Pairing labels and codes into a single list of tuples would remove the parallel-array hazard the comment warns about. That would change how `Segment` is fed, though, and it is a bigger edit than this clean-up needs. The comment still describes the arrangement correctly once the array is called `langs`. I am also keeping the lambdas as they are. They index the renamed arrays exactly as before, and the `Delay(220, …)` rebuild and the `Theme.Save()`/`Theme.Apply(a)`/`ReTheme(a)` sequence stay untouched.

Each rename must cover every use in its scope. `langs` appears in the `Array.IndexOf` call and twice inside the handler. `modes` appears in the `Math.Max(0, Array.IndexOf(...))` call and in the handler. `newScroll` appears in the null check and in both calls on it. Since these are locals, nothing outside the method can refer to them. Removing `nm` is safe only if nothing later in the loop body reads it, and the body ends with the `swatches.Children.Add` call, which uses `id`. The project should compile cleanly afterwards with no new warnings.

Behaviour is unchanged, so any test should check that it stays so. Choosing each language segment should set `AppStore.Lang` and the stored "lang" value to the matching code. Choosing each look segment should set `Theme.Mode` to the matching mode. After a re-theme, the page's vertical offset should be restored to the value kept before the rebuild. Each accent swatch should still expose its colour name to screen readers.